In the truck upgrade/garage screen, Play tries to open a scene named "level" plus the number, but the level scenes are named "LEVEL" plus the number, so the level never opens. Also, Escape/Back only works when a mouse press lands on the same frame. Play should open the chosen level, and Back should return to level selection on any frame, as it does on the menu.

In truckupgradeScript_Ram, the play button handler calls Application.LoadLevel with "level" plus JControlledCar.currentlevel. The level map loads "LEVEL3" for level 3, so the level scenes are probably all registered in upper case, and the lowercase name fails to match. The fix is to build the name with the "LEVEL" prefix and update the comment beside it. The Escape check also sits inside the mouse-down branch. That means pressing Back alone does nothing, which is surely not intended.

I'll move the Escape check out of that branch so it runs every frame, after the mouse-down block closes, and keep the same target, "levelSelection". This matches the task, which says the menu handles Back this way. The other option is to duplicate the check in both branches, which would leave two copies of the same logic. A test should pin down two things: tapping play with currentlevel 3 lands in "LEVEL3", and a lone Escape key press, with no tap, lands in "levelSelection".